The dashboard tile's average-time labels for today, yesterday and the last 7 days render badly. "0:3,0" is shown where "0:03,000" is meant, and an average over an hour loses its minutes. The labels should read as a normal minutes:seconds,milliseconds time.

The code builds task7DayAvgTime, task0000AvgTime and taskTodayAvgTime the same way. It takes a TimeSpan average from the mean of the tick counts and joins avg.Minutes, avg.Seconds and avg.Milliseconds with no padding. So three seconds comes out as "0:3,0", and 3.25 seconds as "0:3,250". Worse, Minutes is only the minutes component, so a one-hour-five-minute average would show "5:…". The fix is to use (long)avg.TotalMinutes for the leading part, to pad seconds to "00" and to pad milliseconds to "000". I keep the string concatenation and the comma separator rather than switching to a TimeSpan custom format string, because a custom format only offers a minutes component, not total minutes, so it would hit the same hour bug.

The tile test's expected labels must change to "0:03,000", "0:06,000" and "0:03,250". A further test with an average of an hour or more would pin down the TotalMinutes behaviour, and a sub-second average would check the leading zeros in the milliseconds field.